The menu's language toggle has no test pinning down its effect on localized pictures. I want coverage showing that pressing the language button switches every listed picture from its English texture to its Russian one and back, so a regression in the menu shows up before release.

In the menu tests there is already a pattern of building scripts in a fake scene and tapping buttons, as with the load button. Button_Lang has an Objects array, and Texture_AutoLang holds EN and RU textures. It probably pushes the chosen one through a SetTexture message rather than writing to the GUITexture itself. That is why the picture object also needs a GUITexture_SetTexture component. That component answers SetTexture by putting the texture on the object's GUITexture. Without it, nothing observable would change.

The test should build one picture with fresh EN and RU textures, hand its gameObject to the button, then send Start. After Start the GUITexture should hold the EN texture. I check identity with Assert.Same, because distinct Texture instances make that meaningful. The test should tap once and expect RU, then tap again and expect EN. The second tap pins down that the button toggles rather than only setting Russian.